With the calculation-day option turned on, the feeder consumption query fails on the database because column references are ambiguous. The subquery joins the source table with t_fidersparam, and both tables have idfiders (and, in the technical-loss case, probably val). Feeder reports that use a calculation day, especially with technical losses, return an error instead of data. Those reports should run and return the same figures they return without the join.

The inner subquery selects from {TableName(tTech)} aliased gr. When useCalcDate is set, it also does a left join to t_fidersparam pr on pr.idfiders=gr.idFiders. The select list and the WHERE clause still refer to bare idfiders, so once pr is in scope the engine cannot tell which table is meant and rejects the query. MainFieldName has the same weakness for the technical branch: it emits "val * ...fgetfiderkoef(gr.idfiders, gr.dt)" with val unqualified. If t_fidersparam has a val column, as a parameter table probably does, that breaks too. The other branches return real_val, which I leave alone. I don't know for sure that t_fidersparam lacks real_val, so that still needs a look.

The fix I want is to qualify the columns that clash with the gr alias: gr.idfiders in the select list and in WHERE, and gr.val in the technical field expression. Dropping the join or renaming columns would be wider than the bug needs. The columns dr, ind, dt and rcode stay bare, so I should check that t_fidersparam has none of them. paramname in the join condition is pr's own column. The outer query already uses g.idFiders, so it is fine. A test should build the query with useCalcDate true, for both tTech true and false, and run it on each supported DB type (MS, PG and the other). The check is that it executes and that the sums match the runs without useCalcDate.